The payment receipt printing code still formats the tax share ("MWST") and gross amount ("Brutto") placeholders with the old currency helper `Währung`. The project is moving its currency formatting to one common helper. These call sites need to follow, so that the module builds against the current helpers and the printed amounts look the same as everywhere else. This covers both the invoice-related receipt and the incoming-payment ("Zahlungseingang") branch. The numbers, rounding and placeholder names must not change. Only the formatting call needs to line up with the rest of the code.

For each selected grid row, the print routine fills the receipt template through `TxT.PlatzhalterFill`. RNR comes from `myRNRf`. Skonto and MWSTS come from the `SGrid.get_Cell_*` helpers. The MWST amount is calculated with `calcMWST_Anteil_fromBrutto` from the row's MWST rate and Betrag, rounded to 2 places, and then passed through `Währung(..., formatEURO.Standard)`. Brutto takes `RDat.Brutto` through the same `Währung` call. The "Zahlungseingang" branch repeats the MWST fill in exactly the same way. The "Zahlungsausgang" branch fills Zahlungsart and ID from Beleg in the lines I'm looking at, and I'm not touching that part here.

The need is a naming one. The shared currency formatter is probably now `get_Währung`, with the same arguments: a Double and a `formatEURO` mode. Other modules likely already call it. I could keep an alias called `Währung` that forwards to it. But that leaves two names for one job and invites drift, so I'd rather move these call sites over. I pass the same values and keep `formatEURO.Standard`, so the printed text should stay the same, provided the new helper formats Standard the way the old one did. I still need to check that in the helper itself.

I'm leaving the calculation untouched. That includes the `CDbl` conversions of the cell values, the rounding argument of 2, and the `" %"` suffix on MWSTS. Skonto keeps using `formatEURO.EUR` through `SGrid`, so the mixed display modes stay as they are. After the edit I should search the project for any remaining bare `Währung(` calls. If the old name is gone, each one of them would break the build. The same goes for any other print paths in this partial module.

A test should print a receipt for a known row, for example a Betrag with a 19 % MWST rate. It should assert that the MWST and Brutto placeholders come out exactly as `formatEURO.Standard` renders them. That means the separators, the two decimals and the currency symbol, or no symbol, match what the old receipts showed. It should cover both the invoice receipt and the Zahlungseingang branch.